On the bulk email admin page, the delete confirmation for a campaign type content group breaks when the group's name contains an apostrophe, quote, backslash or line break. The dialog should always appear and show the name exactly as stored.

Right now the delete link's onclick is built by formatting `campaignTypeContentGroup.Name` straight into a single-quoted JavaScript literal, "return confirm('Are you sure to delete {0}?');". A name like O'Brien ends the literal early, so the handler has a script error. The confirm then either never appears or the click behaves unpredictably. Backslashes and newlines cause the same kind of damage.

I'll pass the name through `HttpUtility.JavaScriptStringEncode` before formatting. It escapes single and double quotes, backslashes and control characters, which covers the JavaScript string context. Replacing only apostrophes would be narrower and would miss the other characters. HTML encoding is the wrong context for the inside of a JS literal. I'm assuming `Attributes.Add` still applies its own attribute-level encoding when it renders. The other onclick builders in this file probably follow the same pattern and deserve a look.

A test should render a row whose name contains an apostrophe, a double quote and a backslash. It should check that the onclick value holds the escaped forms and that the confirm text evaluates back to the original name.